The `btp_IsAssignable` entry points for wrapped types such as WatermarkableImage have no exception handling. A failure while resolving the handle escapes to the native caller unreported. They should behave like the other exported entry points: report the failure and return an error code.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and checks the result with `is WatermarkableImage`. It returns 1 on a match and 0 otherwise, with no try block. If the marshaler throws, for example on a null handle, the exception crosses the interop boundary and is never passed to `ExchangeHost`. The neighbouring entry points in the same class already end in the usual catch blocks that return -1. This method is the odd one out, and its summary comment only records that gap.

I'll wrap the body in the same pattern those methods use. `PyInterruptContextException` returns -1 without reporting. Any other exception is passed to `ExchangeHost.ReportException` and returns -1. A match still returns 1 and a different type still returns 0, so callers can tell "not assignable" apart from "failed". The outdated comment goes.

The same gap exists in the sibling wrappers: TiffImageContent, MultiframeImageContent, ImageFrame, GifImageContent, EmailAttachmentBase and others. They all need the identical fix, and the collection wrapper's comment loses its "no exception handling" clause.

Tests should pin down three things: 1 for an instance, 0 for another type, and -1 plus a reported exception when the handle is invalid.